The "deleted" contact state is written as a bare -1 throughout the contact code, both when a contact is marked deleted and when deleted contacts are filtered out. This is hard to read and easy to get wrong. The status should be expressed by its name wherever it is set or checked, with behaviour left exactly as it is.

In this helper the group-download path treats a contact as already downloaded when GetByGroupId returns a record whose Status is not -1. Later, when the server marks a relation as removed, the stored contact gets Status = -1 along with IsDisplay false and IsModify/IsDownload true. The same literal shows up in the contact detail views, the compose view's local-contact filter and the group member page. A reader has to know that -1 means deleted, and a mistyped value would fail silently. The ContactStatus enum already has a Deleted member, so I cast (int)ContactStatus.Deleted in place of the literal instead of adding a new constant. That way the Status column stays an int and the stored data is untouched.

For that to hold, Deleted must still equal -1. I should confirm that in the enum. The test to pin down is that a soft-deleted contact still reads back as -1 and is still skipped by the downloaded check. A quick grep for "Status == -1", "Status != -1" and "Status = -1" across the project should show that nothing was missed. The "status -1" comments can stay, since they explain the value.